In SpeedGraph's render code, the pen that draws the graph line is named pen2. No first pen exists, so the "2" misleads anyone reading it. Rename it after what it does, so the drawing code is clear without changing how the graph looks.

Right now the render method builds a soft vertical LinearGradientBrush from the stroke colour and freezes it. It then builds a 1.6-wide Pen from Stroke with round line joins and freezes that too. It draws the fill geometry with the brush first and the line geometry with the pen after it, so the line sits on top. The only problem is the pen's name: pen2 implies a sibling pen that isn't there. I'll rename it to stroke, which matches its job and the Stroke property it wraps. It isn't the same identifier, because C# is case-sensitive.

Nothing else changes. The width, join, freeze and draw order all stay the same, so rendering is identical. This fits the readability work in the tray service, where unnamed tuple items become named ones. No new test is needed. Any existing rendering check should pass unchanged, and a compile confirms no other references to pen2 remain in the method.